The exporter editor's status line in the demo/report run lists each sheet of the loaded layout as "name (type)". It also lists the grid's empty new-item row, so the line ends with a stray " ()" entry, or several. The summary should name only the layout's real sheets, so the output shows what the template contains without noise.

The report handler finds "selrivanGridControl1" in the editor, takes its MainView as a GridView, and builds a string from every index in Enumerable.Range(0, sheets.RowCount), reading "FormatSheetName" and "DataTypeCode" for each one. RowCount probably counts the grid's new-item row as well. That row has no bound data, so GetRowCellValue returns null for both columns. When concatenated, the nulls become empty strings and a bare " ()" lands in the joined list.

I'll add a filter before the Select that keeps only indices whose "FormatSheetName" value is a string. That drops the null new-item row without my needing to know its handle or whether the view shows the row at the top or bottom. A real sheet with a null name would also be dropped, which seems acceptable for a display line. I could instead check IsNewItemRow on the row handle or use DataRowCount, but the type check is robust to either setting and short. A brief comment will explain why the filter is there. A check should confirm the editor line lists exactly the layout's sheets and has no trailing empty "()" entry.